Importing vendors from an Excel sheet does not keep each row's own settings. The "到货周期" (delivery cycle) column is ignored, so every vendor is saved with 0. A row whose "默认支付方式" (default payment method) matches no known account can also end up with another row's payment method. Each vendor should be saved with its own delivery cycle and payment method. A payment method that does not match should be stored as "none".

In the customer/vendor import in BLLCustomerEx.ImportExcelToDataBase, the defaults block sets objCustomer.DELIVERCYCLE = 0 after the earlier columns are read. That probably overwrites any value taken from "到货周期", which is why every vendor comes out with 0. I will drop that assignment and let the column drive the value. An empty cell should still give 0, and the test should confirm that. For the payment method, the else branch that looks the name up in bas_accbalance resets blnIsExit but leaves PAYMENTID alone. If the object or its state carries from row to row, an unmatched name keeps the previous row's id. So I will set PAYMENTID to -1 at the start of that branch and only overwrite it when a match is found. The salesperson lookup and one other similar branch also start without resetting blnIsExit, so I will reset it there too rather than rely on an earlier value.

The test imports two vendor rows through up_Customer_InsertEx. The first row, V001 with 现金 and 7, should get payment id 3 and delivery cycle 7. The second, V002 with 支票 and an empty cycle, should get -1 and 0. Having both rows in one import is what catches a value carried over from the previous row.